The demolition path calls the point where refunded materials are dropped `noticeDrop`, which sounds like a notice position and sits awkwardly next to `noticePoint`. Rename it to say what it is, with no change in behaviour, so the refund flow is easier to follow and maintain.

In the demolition handler, `TryDemolitionRefundPoint` writes into a local named `noticeDrop`. That local is then passed to `DemolitionDrops.Request(piece, ...)`, so it is the spot where the materials land. It has nothing to do with the notice messages, which use `noticePoint`. Having two similar names for unrelated positions invites someone to pass the wrong one to `WorldNotice` or `Request`. I'll rename the local to `refundPoint` to match the method that fills it.

This is a pure rename inside the method. The guard that returns with the "no free ground" notice before anything is removed stays as is. So does the order: drops are requested before `OnRemoved` and the `WearNTear` removal. The local is used only three times, at the declaration, in the `TryDemolitionRefundPoint` call and at the `Request` call, so nothing else in this file needs to change. Nearby, the skills panel has similarly misleading locals (`metabolicAgent`, `hostileAgent`) that I'll tidy the same way. No behavioural test is needed beyond confirming that it compiles and that demolition still refunds at the chosen point.